The Japan-specific behaviour depends on comparisons against the bare number 81, and they are scattered through the code. Readers cannot tell what the number means, and it can drift from the language codes defined in the interop layer. Each Japan check should refer to the named Japan code so the intent is clear and there is one source of truth.

In this file, the country-selection flow tests `InitWindow.MainPanel.CountryCode == 81` when `btCityBack` is enabled. When it matches, it hides `btScanNow` and shows `btInputCountry`. In the handler that fills `cbCity`, it tests `Country == 81` and loads a fixed entry, "日本". Other files repeat the same literal for recording extensions, channel-number formatting, FM band limits, segment filtering, subtitles and the LR SAP button. Nothing ties 81 to Japan except scattered comments. `TalviVelUtility.TImportDLL.LANGUAGE_CODE` already carries a JP member, so I'll compare against `(int)...LANGUAGE_CODE.JP` everywhere. I won't add a new local constant, because that would duplicate what the DLL layer defines.

This only holds if JP's underlying value really is 81. I need to confirm that in the enum, because if it differs, every Japan path changes silently. The 852 comparisons have no enum member in the files I'm touching, so I'll leave them as literals. A test should pin down that Japan still gets the fixed city list and the `btInputCountry` path.